Saving a test result and loading it back loses its limits type. Export writes it under "LimitsType" as the type's string value. Import only looks for the limits under another property name, so a round-tripped result silently falls back to the default limits type. Loading should restore the saved limits type.

Right now Export writes `_limitsType` as an attribute named "LimitsType" using `GetStringValue()`. Import, though, reads limits only from "FirstIntervalOpenDescription" and runs `Enum.TryParse` on it. The existing comment already points out this mismatch. So the written attribute is never read back, and `_limitsType` keeps whatever it had before. I don't want to switch Export to `ToString()` or rename the attribute. Files already written contain "LimitsType" with string values, and `GetStringValue()` text probably won't always match the enum member names that `Enum.TryParse` expects.

So I'll add a "LimitsType" branch to Import. It walks `Enum.GetValues(typeof(TestLimitType))` and takes the first member whose `GetStringValue()` equals the attribute text exactly, comparing case-sensitively. If nothing matches, `_limitsType` stays unchanged. That mirrors how the TryParse branch leaves the field alone when parsing fails. The old "FirstIntervalOpenDescription" branch stays, so older input still loads. I'll also update the comment on Export. A test should round-trip every `TestLimitType` through Export and Import and check that each value comes back. A second test should check that an unknown string leaves the field as it was.